The supplier module's Autofac bindings build the print item selection and the supplier analysis code lookup in a way that no longer matches how the browses get their data. Other supplier browses now take the purchase ledger browse services directly. As things stand, the print selection has no supplier list source at all. The analysis code lookup goes through the generic browse parameters and is filtered by type. Both should list data from the purchase ledger services, as the rest of the module now does.

Right now the module registers PrintItemSelection with a bare parameterless constructor, so it has no supplier data source, metadata source or settings name of its own. AnalysisCodesBrowse is resolved from the generic IBrowseServiceParams with an AnalysisCodeTypesEnum.Supplier filter. Other supplier browses, such as SuppliersBrowse and SuppliersPriceListBrowse, now take IPLBrowseServiceParams and pass PLBrowseServices delegates (SuppliersByFieldsAsObjects, GetSupplierMetadata) into their base constructors. These two registrations should follow the same pattern, so every supplier lookup reads through one service surface. The alternative would be to keep the generic params and have the base classes find the purchase ledger calls themselves, but that buries which call feeds which browse.

So I resolve IPLBrowseServiceParams in both lambdas. PrintItemSelection gets the suppliers-by-fields call, the supplier metadata call, the params, a "SupplierPrint" settings name, and null for the last argument. What that null means depends on the PrintItemSelection constructor, which I still need to check, as I do for the new constructors of these classes. AnalysisCodesBrowse gets PLBrowseServices.GetAnalysisCodes and the params. The explicit supplier filter goes away, so I have to confirm that GetAnalysisCodes returns only supplier codes, or the lookup will widen. A container test should resolve both registrations and check that the analysis lookup lists supplier codes only.